Our base view model class can raise PropertyChanged only from a hand-built PropertyChangedEventArgs. Each derived view model therefore repeats the same compare, assign and notify boilerplate, with property names typed as strings. We want a concise, refactor-safe way to notify bindings that fires only on real value changes.

Right now the base view model in SolvoTra.Forms.Features has only OnPropertyChanged(PropertyChangedEventArgs), which invokes PropertyChanged. Each property setter in a subclass has to compare the old and new values, assign the field and build the event args with the property name as a string. That is verbose, and the name silently goes stale when a property is renamed. I'll add an OnPropertyChanged overload that takes the name through [CallerMemberName], plus a SetProperty<T> helper. The helper compares with EqualityComparer<T>.Default, returns false without raising the event when the values are equal, and otherwise assigns the field, raises the event and returns true. The bool lets callers chain dependent notifications or side effects.

Keeping the existing EventArgs overload avoids breaking current callers, and the new overloads differ in parameter type, so calls still resolve. Null values work with the default comparer. Tests should check that setting an equal value raises nothing and returns false, that a changed value raises exactly once with the calling property's name, and that the field holds the new value. Existing view models could probably migrate to SetProperty, but they still need a look.